The spiral block fade effects keep a running count of placed blocks under terse, inconsistent names: `ct` in the mission fade-in and `s` in the overworld fade-out. Give the counter a clear name that says what it counts, the same in both scripts, without changing behaviour.

In missionfadein, the loop lays blocks in a square spiral and parents each one to this transform. It then calls SetSiblingIndex with childCount-1 minus a post-incremented counter. That reverses the sibling order, so the outermost, last-placed blocks come first. The counter is a local int named `ct`. owFadeout does the same thing with a private field named `s`. Neither name says the value is the number of blocks already placed, and that number is exactly what the sibling index arithmetic depends on. Renaming both to `placed` makes the index expression read as intended and makes the two scripts read alike.

This is a pure rename, so the initial value of 0, the post-increment, and the index formula all stay the same. In missionfadein the variable is local. In owFadeout it is a private field, so the rename is probably safe there too, but I still need to check that nothing else reads it. A quick check that the block order in the hierarchy is unchanged after each effect runs is enough.